When saving an XPS package with several documents to images, the PageNumbers option selects pages by their number within each document, not across the whole package. Asking for page 3 of a package should give exactly that page, as TotalPageCount counts it.

Today PageRenderer.VisitEnterPage takes the page number from cfv().GetCurrentPage().Key. The helper's name is unclear, but the Key is the page's 1-based number within its own document. It is compared against options.GetPageIndexes(). In a package with two documents, document-relative numbers repeat, so a selection can skip the intended page or match a page in each document. The cure is to key on the package-wide number from PageEntry().Key instead of renumbering the selection elsewhere. The renderer's own page scenes then use the same numbering. The summaries on PageRenderer and ImageWriter.SaveImageFromDump should say "package" rather than "document". Other savers that read page indexes probably need a look too.

The test builds a package of three pages: the default page, one added page, and a second document whose page is 400 by 300. It checks TotalPageCount is 3. Saving PNG at 72 dpi with PageNumbers of 3 must write exactly one file. At 96 units per inch, that file must be 300 by 225, which shows it is the second document's page.